The FileConv test class has a `Loaded` helper that opens the form and loads a tree file and a data file. It always uses the same tree (A, A.B, A.B.C, D) and the same data records (A.B, A.B.C). Tests that need a different tree or different records cannot use it. `FindsAndDeletesRecordsWhoseNodeIsGone` therefore copies the whole open, register, pick-radio, load-tree, load-data sequence by hand. I want tests to be able to load custom tree and data files through the shared setup. Then duplicated setup stops drifting from the helper, and new tests stay short.

Right now `Loaded` calls `Open`, marks the form registered, checks `RadioButton2`, and feeds a fixed tree file built with `Files.Tree` (flag True, 2, four node names) before clicking `Button1`. It then feeds a fixed data file built with `Files.Data` before clicking `Button2`, and clears `Ui.Seen`. `FindsAndDeletesRecordsWhoseNodeIsGone` repeats every one of those steps inline, because it needs a tree built with 3 instead of 2 and nodes A and D only, plus data records A, X and D. One difference is that the inline copy does not clear `Ui.Seen`.

I'll give `Loaded` two optional string parameters, one for the tree file path and one for the data file path, each defaulting to Nothing. Inside, `If(tree, default)` and `If(data, default)` pick the caller's file or the existing one. Existing callers that pass nothing keep exactly the current behaviour. Because `If(a, b)` evaluates `b` only when `a` is Nothing, the default files are written only when they are used. Passing paths rather than the tree contents keeps the helper agnostic about tree flags and counts; the caller builds the files with `Files.Tree` and `Files.Data` as before.

The deletion test then becomes a single `Loaded(...)` call followed by its `Button3` click and assertions. One behavioural change is that this test now runs with `Ui.Seen` cleared. Its assertions read `TextBox13` and `TextBox14`, not `Ui.Seen`, so they should be unaffected, but I'll check that nothing later in the test inspects messages seen during loading. Other tests with similar inline setup could probably switch to the helper too. That is worth a look, but it isn't required here.